Saving a runtime prompt from the prompt designer currently drops every field the designer does not show. The designer only presents text and combo fields, so phone, check, date, numeric and similar fields disappear from the prompt file after any edit. Saving should keep those fields exactly where they were, while still applying the user's edits, additions and removals to the text and combo fields.

Today ShowDesigner replaces prompt.Fields with designer.Fields, keeping only rows with a non-blank label, and serializes. The designer probably gets only the text and combo fields to edit, so anything else in the prompt never comes back in designer.Fields and is lost. A plain filter can't fix this: the unshown fields would need to go back somewhere, and appending them would scramble the order the operator sees.

So I'll walk the original fields in order and, wherever one is a TextField or ComboField, put the next designer row in its place. Other kinds stay as they are, and leftover rows (new fields and the designer's empty padding rows) go at the end. The blank-label drop then applies only to text and combo entries, so an unshown field with an empty label survives. A row that turns a combo into a text field still sits in the combo's slot. One edge case: if the designer ever returns fewer rows than there were shown fields, the Dequeue would throw. I expect the designer always gives back at least one row per field it received, but that is worth checking. The test should pin down the resulting label order, that a blanked row is removed, that the unshown fields are the same instances in their original places, and that a new row comes last.